In the car paint UI test, when the full installed-decals list is hidden, the step meant to open edit actions for an installed decal presses the add-decal button. It then waits for EditActions, which isn't what adding does. The test should open the first decal in the short list instead, so it exercises the intended flow in both layouts.

The test finds InstalledDecalsFull and InstalledDecalsShort and collects NguiLayoutListsElement items from whichever one is active. When the full list is active, it presses its Element-0000, which opens edit actions. In the other branch it presses Button-AddDecal. Adding a decal is a different action from editing an installed one, so the following WaitFor(new ObjectAppeared("EditActions")) probably doesn't reflect what that button brings up. This is most likely why the short-list case fails or tests the wrong thing.

The fix that matches the full-list branch is to press the short list's first element, "InstalledDecals/InstalledDecalsShort/List/Element-0000". I'll also update the comment so it describes both branches. I'm assuming the short list uses the same List/Element-0000 naming as the full list, which I should check in the prefab. The items array already picks the short list in this case, so the two paths are now consistent. The test should make sure EditActions appears whichever list is showing.